In StateSaveRegion.AfterStrategyExecute, the locals are named `s` and `b`. That makes the per-strategy snapshot logic hard to follow, and the comment has to explain what `s` is. I want descriptive names so the method reads clearly on its own. Behaviour must not change.

AfterStrategyExecute calls CreateStructure, duplicates the result through the null-conditional DuplicateStructure, and stores it in `s`. It then pairs that with a duplicate of Extents in the tuple `b`. If States already holds the strategy, the entry is overwritten; otherwise it is added. The logic is fine. The single-letter names are the only problem, since `b` says nothing about being the saved state for that strategy.

I'll rename `s` to `structure` and `b` to `state`, and update the comment that mentions `s` being null. I'm not touching the tuple itself. Its first element's inferred name will change from `s` to `structure`, but probably nothing depends on that, and the element types and values stay the same. The ContainsKey check followed by add-or-overwrite also stays as it is, because restructuring it is outside a pure rename. No test changes should be needed. Any existing test should still see one entry per strategy, and a null structure should still be stored when CreateStructure returns null.